The aquifer simulation gives total discharge per time step but not the total stored volume per step across all cells. Only the per-cell volumes in Vi are available. An aggregate storage series, kept alongside the discharge series, is needed to inspect and report aquifer storage over time.

Right now the routine zeroes Q for each of the TamOpt steps. It then loops over nCeldas cells and, for each step, computes the new cell volume VPCi from VP, ealfa[iC] and rm. It stores that in Vi at iC * TamOpt + i and adds the cell's discharge into Q[i]. So discharge is aggregated, but volume exists only per cell. Anyone wanting the total has to sum Vi across cells afterwards. I will build a V array the same way Q is built: zero it in the same initial loop, then add VPCi into V[i] right where Vi is written. I prefer this to a separate pass over Vi because it needs no extra loop and stays consistent with how Q is done.

V has to be zeroed before the cell loop. Every cell adds into it, and otherwise values from a previous call would carry over. I still need to check that V is declared and sized to at least TamOpt wherever Q is. A test should check that V[i] equals the sum over all cells of Vi[iC * TamOpt + i]. It should also check that calling the routine twice gives the same V.